When a form value is written to an SAP option button, the button is selected for the generic values "1" or "Y" even when it has its own ValOn value. In a group where buttons use those values as distinct options, the wrong button gets selected. Each button should select only on its own ValOn, using "1"/"Y" only when ValOn is empty.

For it_OPTION_BUTTON, the current code calls Select() on the OptionBtn whenever l_sValue is "1" or "Y", or when a non-empty l_sValue equals l_sboOption.ValOn. The "1"/"Y" shortcut applies to every button, whatever its ValOn. Suppose one button in a group has ValOn "Y" and another has ValOn "1". Setting "Y" on the second button still selects it, although its own value is "1". So the generic truthy check has to yield to ValOn when ValOn is defined.

I am making it a conditional. If ValOn is null or empty, the button falls back to "1"/"Y". Otherwise only an exact match with ValOn selects it. Because the ValOn branch only runs when ValOn is non-empty, the old l_sValue != "" guard is no longer needed: an empty value can never equal a non-empty ValOn. A value that matches nothing still leaves the button untouched, as before. Tests should cover three cases. A button with ValOn "A" should not select on "Y" and should select on "A". A button with empty ValOn should select on "1" and on "Y". An empty value should never select.